Several report classes in the Inspection namespace each carry their own private helper that doubles single quotes before a value goes into a quoted SQL literal. The helpers have different names but the same body. In this file it is QuoteSafe. Elsewhere they are SqlQuote, QuoteSqlValue and EscapeSqlValue. Keeping four copies of one rule invites drift: a fix made in one copy would be missed in the others. I want every report to use one shared quote-doubling routine. The generated query text must stay exactly as it is today, including how null values come out.

Today this class builds its query by string concatenation. Several caller-supplied values are run through the private static QuoteSafe before they are spliced between single quotes. Those values are each entry of gaSubbranchho, gcFirmnumber, gcUserid and gcBranchcode. gcFirmnumber is written in four places: once inside the branch filter, and three times tied to a splice of the branch filter. QuoteSafe returns null for null and otherwise replaces every ' with ''. The rest of each fragment comes from StringTable lookups whose contents I leave alone, along with a few literal pieces such as " and gub_usparent_cd ='" and the closing "'".

Nothing in the output is wrong. The need is duplication. The same two-line helper appears under a different name in at least three sibling classes: SqlQuote in Inspectionofbooksofaccounts, QuoteSqlValue in another, EscapeSqlValue in a third. Each copy has its own doc comment describing the same rule. If the quoting rule ever needs to change, for example to cover another character, someone has to find every copy. The differing names also make that search unreliable.

My plan is to delete QuoteSafe here and call EscapeSqlLiteral at every former call site, making the same swap in the sibling classes. I considered keeping the local helpers as thin wrappers that forward to the shared one. That still leaves four names for one rule, so I am replacing the calls directly. Where EscapeSqlLiteral is defined, and whether this class can reach it without qualification, still needs a look. It is probably on a shared base such as BllDisposable or a common partial or static class. Wherever it lives, its body has to match QuoteSafe exactly: null in gives null out, and otherwise each single quote is doubled. Anything stricter, such as throwing on null or trimming, would silently change the generated SQL.

The null case matters. C# concatenation writes a null string as empty text, so today a null gcFirmnumber produces '' in the query rather than an exception. The shared helper must preserve that. The sub-branch loop behaves the same way: every entry, including a blank first one, goes through the escaper before the check on the next element's Trim decides between a comma and the closing text. Replacing the helper does not touch that control flow. The Replace calls applied to the combined loSubeBrokers and loSubqueryin string before the second and third splices also stay as they are. The quoting happens before those swaps, just as it does now.

Beyond the files I can name, other report classes may hold their own copies of the same helper. A project-wide search for Replace("'", "''") should find them, so they can be switched over too. I also need to make sure no remaining caller still references QuoteSafe, SqlQuote, QuoteSqlValue or EscapeSqlValue after the private definitions go, or the build breaks.

A test should pin down that the query text produced by this method is byte-for-byte the same before and after the switch, for a fixed set of inputs. Those inputs should include a sub-branch entry with an embedded quote, such as O'Neil becoming O''Neil. They should include a null firm number, which must still render as ''. They should also include an array with a trailing blank entry. A direct unit test of EscapeSqlLiteral should cover null, empty, no-quote and multiple-quote inputs.